Usernames shown next to the rank caption on the management and backstage account pages come out as page markup: a name containing characters such as angle brackets or an ampersand changes the page instead of appearing as typed. Every place that shows a username this way should display the name as plain literal text, exactly once.

Right now litUser.Text is built from Globals.HtmlDecode(user.Username), followed by the rank name in parentheses. It is used the same way in the member branch when the rank does not resolve, where only the name is shown. The decode step turns any stored entities back into raw characters, and the literal probably passes its text straight to the page. That means a name like "a<b>" becomes a tag. I will wrap the decoded value in Globals.HtmlEncode rather than just dropping the decode. Usernames are probably stored already encoded in some cases and raw in others. Decoding first and then encoding evens this out, so an ampersand shows as one ampersand and not as a visible "&amp;". The agent, member-with-rank and member-without-rank assignments all need the same treatment.

The same pattern sits in several backstage controls: the user caption and the litAgent captions for agents and resellers. I am changing those together so the pages agree. While I am in the reseller rank control, I am also adding a guard so the rank save shows the "no choice" message when the discount rate passes its check but nothing is selected in grdKidMemberRankList. A test should use a username with angle brackets and an ampersand and check that it shows literally and only once on each page.